Drives added from an EDS file can be placed under a CANopen manager, but the CAN master cannot check them. The converted device carries only one parameter per object and sub-object. It has no node id, no list of supported functions, and no PDO settings at the places the master reads them. The EDS file itself is also not attached to the device. As a result, a bus with two drives at the same node, or with PDOs that share a COB-ID, builds without complaint. Converted devices should give the master what it needs so these clashes show up at build.

Today the converter turns an EDS or DCF into a CANopen remote device. Its connector holds one parameter per object and sub-object, with id index * 0x10000 + sub-index, and the description text summarises the capabilities. For a test drive, the converter reports "converted, 17 parameters". That is all the device offers. The CAN master, though, reads its configuration at fixed ids taken from CANConstants. Those ids are the node id at 0x1, supported functions at 0x44, and each PDO's settings at index * 0x1000 with its COB-ID formula at +1. Nothing sits at those ids, so the master has nothing to compare between nodes. The console test only lists objects, so the gap never shows.

I considered letting the master read the per-object parameters directly, since the EDS data is already there. That would mean teaching the master about the converter's id scheme. It would also mean evaluating formulas like "$NODEID+0x180" every time. Instead, the converter should also write the master settings into the connector. It adds a NodeId parameter, a SupportedFunctions struct with one BOOL per baudrate plus the heartbeat, nodeguarding, emergency and sync flags, and the PDO entries. The device description then names the file under "Common.File.EDS.NativeDescription", so the master can get at the native EDS too.

There are several edge cases. The node id comes from a DCF only when it lies in 1..127; otherwise it is 1. A plain EDS has no node id, so two installed drives both land on node 1. That is exactly the clash the console test should provoke. A PDO whose COB-ID has bit 31 set is disabled and must not count in a COB-ID clash. RPDO2's "'0x80000300'" is such a case. The File element is written only when the stream name is a rooted path. A stream without a real path should not produce a dangling file reference.

Both tests change with this. The console test has to build a real bus: a controller, a PLC logic, a CANbus, a CANopen manager, and two "Console Drive" devices under it, then build the application. It should expect "Node ID 1 is used more than once: Device, Device_1". It should also expect "The COB-ID 16#181 is used by several PDOs", naming 16#1800 for both devices. It should assert that "16#300" does not appear in the errors at all. The converted-parameter count in the converter message moves from 17 to 25 in both tests, because the master settings are counted too.

The unit test should pin down the ids themselves. NodeId at 0x1 should read "1". Within SupportedFunctions, Baudrate1000 should be FALSE and Baudrate250 and Sync TRUE. The COBID component of TPDO1's settings at 0x1800 * 0x1000 should be "16#181". The formula entry for RPDO2 at 0x1401 * 0x1000 + 1 should read "'0x80000300'". The EDS entry in AdditionalFiles should open to a stream as long as the source file. Whether the master parses these values exactly as written still needs a look against its reader.